Some locals in the claims screens have generic names like `val`, which hide what they hold: a deserialized selected option in one place, a view model taken from the parameter store in another. Give them descriptive names so the code is easier to read and maintain, with no change in behavior.

Two spots in this file use `val`. In the option-selection path, `val` holds the result of `JsonConvert.DeserializeObject<TValue>(selectedOption)` before it is assigned to `viewModel.Value`, inside a try that catches `JsonException`. In the creation path, when `savedInstanceState` is null, `val` is the `TViewModel` from `parameterStore.Value.GetAndRemoveParameter(intent)`, null-checked and then registered with `ViewModelLocator.Instance`. I'll call these `selectedValue` and `storedViewModel`. Other claims files are getting the same treatment for names like `flag`, `num`, `text` and `array`, so the names should match across them.

This is only a rename of locals. It leaves alone the control flow, the `as` cast with its null check, and the exception handling. I need to check that neither new name clashes with a field or another local in scope. A test only has to confirm the behavior is unchanged: a valid option still sets `Value`, bad JSON is still caught, and a stored view model is still registered on a fresh start.